The presentation scene gets a stray "Logo" button laid over its content, and the preload scene gets a hard-coded controls hint ("MOVE: LEFT STICK   LOOK: DRAG RIGHT   FIRE: BUTTON"). Neither should appear. The two scenes should be built without them, leaving only their intended elements.

The scene-building code for the presentation scene creates the EscenaPresentacion component, hands it the decals and then calls Boton("Logo", 440, 260, 400, 200). The result is never stored or attached to the script, so it is a bare button sitting over the intro, probably left over from testing. The preload scene does something similar: it adds a Texto "TextoAyuda" with fixed coordinates and a hard-coded English control string. It is not tied to EscenaPrecarga or to the Disposicion layout the other elements use, and it sits beside the proper continue button and "CONTINUE" text.

I am deleting both calls instead of hiding or repositioning them, because nothing references their return values. Before removing them I still need to check whether any other script looks up "Logo" or "TextoAyuda" by name. A test should confirm that neither object exists once the scenes are built, and that BotonContinuar and the loading indicator are still created.